Reopening the background upgrade window keeps discount entries from earlier openings, so stale or duplicate event ids are shown and sent with the action log. Also, when a discount ends and the confirm popup reinitialises the window, it passes the current background object rather than the window's init argument. Each open should reflect only the current discount state.

In Init, BgUpgradeWindow looks up the applied DISCOUNT_BGUPGRADE event for the building's bgType and adds it to _eventList when its rate is above zero. Nothing clears the list first, and the comment even says earlier entries stay. So every reopen, or every re-Init after an event-end popup, piles on another copy, and the action log gets duplicate or expired event ids. The fix is to clear _eventList just before that check, so the list holds at most the one entry from this call. Clearing in Init, and not at close, also covers a re-Init that happens without the window closing. A zero-rate event then leaves the list empty.

The event-end popup sets buttonClickHandler to Init but buttonArg to _currentBgObject. Init probably expects the same argument type as _initArg, so the confirm path has to pass _initArg instead. The sibling window has the same two faults and needs the same fixes. A test should open the window twice with an active discount and check that _eventList has exactly one entry. It should also confirm the event-end popup and check that Init receives the original init argument.